When a database operation in the pump automation service fails, the error is written to ErrorLog.txt and then silently swallowed, so callers carry on as if it succeeded. Connections can also stay open after a failed insert. Failures should reach the caller, and connections should always be released.

Right now the catch block near the top builds hataMesaji from the exception message, appends it to ErrorLog.txt, and returns normally. A caller has no way to tell that the operation failed and will go on with stale or missing data. I want to keep the log line but rethrow with a bare throw, so the original stack trace is kept. Wrapping in a new exception would add nothing. Once failures propagate, the callers need a look, probably in other files, so that they handle or report the exception rather than crash the service.

The insert method that builds sqlKomut with BayiID and today's date opens baglan and runs ExecuteNonQuery. If that call throws, Close and Dispose never run and the connection leaks. I am putting those calls in a finally block. A using block would do the same. I am choosing finally because it keeps the current structure and the existing Close/Dispose order. A test should force a failing command and check two things: the exception reaches the caller, and the connection ends up closed.